The scene builder scatters the same layout numbers and image names through many methods: the maze area's size and origin, the depth offset for wall blocks, and the file names and sizes of the block, niche, fire, fire-cross and fractal images. Some of these also matter elsewhere. Movement limits, for example, depend on the maze origin. Retuning the layout means hunting down literals, and they can drift apart. I want these values kept in one shared place that every user reads, with the scene looking exactly as it does now. A couple of unclear local names should be made readable too.

Today `SceneBuilder` works from literals. `AddBlock` builds a plane from "block.jpg" at 1 by 1. `AddNis` uses "nis.jpg" at 0.65 by 1. The fire uses "fire.jpg" at 0.5 by 0.5, and its two cross planes are 0.5 by 2.5 and 2.5 by 0.5. Each fractal image is 0.94 square. `AddMaze` builds its backing layer with 17, 24, -8 and -11. It places each block at -8 plus the column, and at the row plus -11, at a depth of zMaze minus 0.03. `Init` already holds related layout state, such as `yMaze` and `yPortal`, which feed the movement limits. So the maze origin effectively lives in two places, and nothing ties them together.

The fix is to have `Init` own these values: `nameBlock`, `widthBlock`, `heightBlock`, `nameNis`, `widthNis`, `heightNis`, `nameFire`, `sizeFire`, `sizeFireEx`, `widthFr`, `heightFr`, `widthMaze`, `heightMaze`, `xMaze`, `yMaze` and `deltaZBlock`. `SceneBuilder` then reads them at each call site. I'm choosing `Init` over private constants in `SceneBuilder` because `Init` is already the shared state class, and the movement limits there need the same origin. A local constant would leave two copies again. For the fire I'm using one short size and one long size rather than four numbers. The cross is the short size by the long size and then the reverse, and the single fire image is the short size squared. Those three images really share two dimensions.

In `Init`, `minXSpace` is set from `(float)yMaze`. Once `yMaze` is itself a float, that cast does nothing, so I'll drop it. `minXSpace` is built from a y-named value. That pairing is unclear, but I'll leave it as it is, since this is about moving values, not changing behaviour. One thing needs checking. `minXSpace` is a static field initialised from another static field, and C# runs static initialisers in textual order. If `yMaze` were declared below `minXSpace` and were not a const, `minXSpace` would silently become 0. I need to confirm the declaration order, or make the maze values const.

While I'm in this file, I'll rename two things. `biuldText` in `CreateText3D` becomes `transformText`. In `AddMaze`, `n` and `n2` become `columns` and `rows`, which matches the existing comment that the association entry has the form "<columns>x<rows>". The loop logic stays the same: rows run from the top index down to 0, columns run left to right, and the key is the zero-padded row followed by the column.

Edge cases mostly come down to value equality. Block names round coordinates to whole numbers, so an origin that drifts by more than half a unit would rename every block. The comment in `AddMaze` still describes x = -8 and y = -11, a centre of (0.05, 0.55) and a size of 16.7 by 23.7. The new fields must keep exactly those values, or that comment becomes wrong. The fractal rotation values and the fire's reset state are not part of this change.

A test should build a known maze and check three things. The block at column 0, row 0 sits at (-8, -11, zMaze - 0.03) and is named with those rounded coordinates. The fire and its two cross planes keep their current scales. The niche and the fractal images keep theirs. I'd also assert that `minXSpace` in `Init` ends up equal to `yMaze` and not 0, which guards the initialisation order.